The UI tests never check what pressing Return does in the Set Password dialog before the current code has been checked. We need a test showing that it changes nothing on the device, so the stored password cannot silently regress.

The test already drives the main form through its menus, answering each dialog with a `When` handler. The lock/unlock step leaves the simulated device unlocked, and elsewhere the test expects its password to be 1234. What is missing is the Set Password dialog. Its `DlgSetNanoPassword_KeyDown` handler probably treats Return as a shortcut for OK. If that shortcut ever skips the "current code checked" step, pressing Return early could write a new password. Nothing in the test would catch that.

I'll add a step right after the unlock check. It registers a handler that sends a Return `KeyEventArgs` to the dialog and then calls `btnCancel_Click`, so the dialog closes either way. Then it invokes `mnuSetPassword_Click`. Afterwards the test queries the device status and asserts the password is still 1234. Cancelling afterwards, rather than entering a new code, keeps the test about the early Return alone. Reading the value back from the device catches any write that the dialog state alone would hide.